On the control central screen, sending opens a password popup whose text field is set to only a password variation with no input class, so Android may not treat it as a masked text field. Also, if the server does not answer after the password is entered, the app should show the usual error alert and keep running rather than crash. Both behaviours need tests.

Today this test presses send, waits for the popup's EditText, types "demo123", presses OK and expects the success alert. Later it checks that no suspension was recorded and that send is enabled again. Nothing checks the field's input type. The popup code sets InputType to TextVariationPassword alone. On Android a variation only has meaning inside a class, so without ClassText the password masking probably does not apply. I am changing the popups to ClassText | TextVariationPassword, and the test should assert exactly that combined value as soon as the popup appears, so a loss of the class fails the test.

For the unresponsive server, I stop app.Server and run the same flow again: send, enter the password, press OK. I then wait for the alert titled with controlcentral_dialog_error, dismiss it, and assert that Phone.Crashes is empty. A stopped server is the simplest way the test can produce "no answer." That scenario has to run in try/finally with app.RestartServer(), so that a failure cannot leave later tests without a server. I put it at the end of the test so the earlier assertions still run against a live server.